Member card lookups bring back a single-payment limit and a carry-over flag, but the card entity has nowhere to put them, so both are lost. Some callers also use the name "IsNp" for the no-password flag, and the entity does not offer that name. The card entity should carry these values without adding columns to the stored table.

The entity maps `IsNoPwd` to the `isNoPwd` column and `NpAmount` to `npAmount`. It has no property for the payment limit or the carry-over flag in the card query response, so when the reply is deserialized into this type those values are simply dropped. Other code probably refers to the no-password flag as `IsNp`, and another entity is getting the same alias, so I'll match that. I'll make `IsNp` a plain pass-through to `IsNoPwd` and mark it `[JsonIgnore]` and `[Ignore]`. That way JSON doesn't emit the flag twice and the ORM doesn't look for a column that isn't there.

`LimitPayAmount` and `CarryOn` take their JSON names from the reply, `limitPayAmount` and `carryOn`, and are marked `[Ignore]` because they exist only in the query result and never in the table. A test should deserialize a card reply and check that both values are set. It should also check that setting `IsNp` changes `IsNoPwd`, and that serializing the entity never writes an `IsNp` key.